In the pattern counter's punch animation, the rotation and scale punch vectors are named vec1 and vec2. These names say nothing about what the vectors do. Give them names that state their purpose, so the tween code reads clearly and matches similar views elsewhere. Behaviour stays exactly the same.

In PatternCounterView, the punch effect builds two vectors. The first lerps between minRotPunch and rotPunch by t and is multiplied by a random sign. The second lerps between minScalePunch and scalePunch. They then go into DOPunchRotation and DOPunchScale on coefText's transform, run over currTime. They are called vec1 and vec2, so a reader has to trace each one to its call to learn which is the rotation and which is the scale. I'll rename them punchRotation and punchScale. That matches their roles and matches the same rename I'm making in CostCounterView, which has the identical pattern.

This is a pure rename of locals. The values, the random-sign expression, the vibrato and elasticity arguments, and the text update all stay as they are. Both names are scoped to this method, and I still need to confirm nothing else in the method uses them. No new test is needed. A compile plus a quick visual check that the coefficient text still punches is enough.